The turn-arrow indicators in Player allocate a throwaway 10×10 texture on every frame and then immediately discard it in favour of a texture loaded from Resources. That churns memory for no benefit while the arrows update. Arrow textures should be swapped with no extra allocations, and the visible behaviour of the arrows must stay exactly as it is now.

In the block that updates the arrow indicators, each branch picks an arrow by tag. When amtToRot is below -2, that is leftarrow with "turnrightON". When it is above 2, that is rightarrow with "turnleftON". Inside the inclusive ±2 band, both arrows are reset to "turnleft" and "turnright". Every branch first constructs a new Texture2D(10, 10) and then overwrites the variable with the Resources.Load result. The constructed texture is never used. It is a native Unity object, though, so it is not cheaply reclaimed like an ordinary managed object. Since this probably runs every frame, those orphaned textures pile up. The fix is to declare each variable directly from the Resources.Load cast and drop the constructor call.

I considered caching the loaded textures and the tagged GameObjects in fields during Start. That would also avoid the repeated FindWithTag and Load calls. It is a bigger change, though, and it alters lifecycle assumptions, so I'm keeping this change narrow. The conditions, tags, resource names and material assignments stay as they are. One edge case: if a resource is missing, the cast now yields null rather than an unused blank texture. Before, the variable was already overwritten with that same null, so nothing changes there. A check should confirm that arrow textures still switch at the same thresholds and that the Texture2D object count stays flat during play.